On Linux under Mono, saving a chart as a bitmap puts the file in the wrong place: the name gets a literal backslash and does not land in the program folder. The image should save as the chart title plus ".bmp" in the program folder on every platform, and on Windows the result should stay exactly as it is today.

The save routine builds its path as Application.StartupPath & "\" & mstrTitle & ".bmp". On Windows that is fine. On Mono, though, a backslash is an ordinary filename character, not a separator. So the bitmap becomes a file beside the program folder with a backslash inside its name. I will use IO.Path.DirectorySeparatorChar for the joiner, which is the same fix I am making to the hard-coded separators in the startup module. I am not using Path.Combine here. A title that is a rooted path would make Combine discard StartupPath, and concatenating keeps the current behaviour for odd titles. A title with characters a path cannot hold still makes Save throw, and the existing Catch still handles that. On Linux a "/" in the title becomes a subfolder, and probably fails the same way.

I am also dropping the public SRCCOPY constant. Before I do, I have to confirm that CreateBitmap, or anything else, no longer passes it to BitBlt, because otherwise the build breaks. Its summary comment should probably go with it. A test should pin down that the saved file is exactly StartupPath/<title>.bmp under Mono, and that a second save without a new capture still shows the error box.